This MainForm file no longer builds now that the alignment code lives in IpgMarkingGraphicsLibrary. Its using list points at old namespaces and leaves HelperMethods ambiguous. It needs to compile again and bind each helper and result type to the library's version, so the form keeps working.

The file currently imports a bare HelperClasses namespace and DaltaNix.Forms. It also imports DaltaNix.Helpers alongside IpgMarkingGraphicsLibrary.AlignmentObjects.HelperClasses. With the alignment types consolidated under IpgMarkingGraphicsLibrary, the old HelperClasses import probably no longer resolves, and DaltaNix.Forms is probably unused here. The alignment result types and the native imports now sit in IpgMarkingGraphicsLibrary.AlignmentObjects.AlignmentComponentResults and IpgMarkingGraphicsLibrary.IPGCommon.DLLImports, so I import both. Because DaltaNix.Helpers and the library's HelperClasses both seem to expose a HelperMethods type, unqualified uses become ambiguous.

I could qualify every call site, but the file already aliases Point the same way, so a HelperMethods alias pointing at the library type is the smaller and consistent fix. Another MainForm partial aliases HelperMethods to DaltaNix.Helpers instead. That is fine because aliases are per file, but I still need to check that each file picks the class whose members it actually calls. Other partials drop stale imports too. The check is a clean build, plus a look at whether the HelperMethods calls here still reach the intended members.